The enumeration for prima nota types spells its definitive and provisional values differently in different places. Some use plural forms, some a different ending, some upper case. Every screen should refer to these values by one consistent name. The filters and report parameters built from them must behave exactly as they do today.

In this scadenziario class, when the initial branch does not apply, the else branch defaults Entity.TipoPrimeNote to TipoPrimaNota.Definitive. The parameter builder then sets the "Definitive" flag for Definitive or ToNulls. It adds the "Provvisorie" flag for ToNulls or Provvisorie only when the provisional-entries module is licensed. The enum members are being renamed to the singular forms Definitiva and Provvisoria. Other files also fold Definitivi and DEFINITIVA into Definitiva, so the old spellings here probably stop compiling. I am renaming the members rather than adding aliases with the same values. Aliases would keep several names for one meaning, which is the confusion I am removing.

The "Definitive" and "Provvisorie" strings passed to DataParameter are procedure parameter names, not enum members, so they stay as they are. ToNulls is not part of the rename and keeps its name. Because some screens cast the enum to int for ReadonlyValues, the numeric values still need a check that they do not shift. A test should confirm that each TipoPrimeNote selection yields the same Definitive and Provvisorie flags as before.